Three test classes each carry their own copy of the same small helpers: a shortcut to the player data singleton, reading a named object's text, and checking whether a named object is shown. The copies drift apart slightly. They should live in one shared place so new test classes get them without copying.

MapTests, PetTests and a third test class, all deriving from GameTest, each declare a private P property that returns PlayerDataModel.GetInstance(). Each also declares a Text helper and a Shown helper. They are near-duplicates with small differences. Some are static and some are instance members. The third class reads text through Find<Text>, and the others go through Engine.Lookup(name, false). Shown is the same in all three: activeInHierarchy on the looked-up object. GameTest already holds shared lookup helpers such as the generic component getter, so I'll move all three there as protected static members and delete the per-class copies.

One catch is the Text name. Inside the base class, a method called Text does not shadow the UnityEngine.UI.Text type in a type argument, as the existing GetComponent<Text> calls beside a Text method show, but the GetComponent call uses the fully qualified type name. The third class's Find<Text> version gives way to the Lookup-based one, which should behave the same for named objects. Tests that call Text, Shown or P must keep passing unchanged.